The shared projects this service builds on now use the HealthyPlus names, where they used to use DraleTec. That covers the common helper, the core enums and models, the data model, and the database context. The patient money transaction service still points at the old DraleTec namespaces and the old DraleTecContext type, so it no longer lines up with the renamed assemblies. It needs to build against the HealthyPlus names with no change in behaviour, so the clinic services compile and run as a whole again.

The service's imports still reference DraleTecCommonHelper.PatientSection, DraleTecCore.Enums and its Table sub-namespace, DraleTecCore.Models.PatientSection, and several DraleTecModel namespaces. The constructor takes a DraleTecContext. The Search method returns a fully qualified DraleTecCore.Models.SearchResponseViewModel. The base service, the loyalty service and the stock incoming service all move to HealthyPlusContext and the HealthyPlus namespaces in the same pass. Once BaseService expects HealthyPlusContext, this constructor, which passes its db along, probably stops compiling unless it changes too.

The fix is a straight rename. Every DraleTec prefix in the usings becomes HealthyPlus with the same sub-namespace path. The constructor parameter becomes HealthyPlusContext. The qualified return type on Search becomes HealthyPlusCore.Models.SearchResponseViewModel. I keep that return type fully qualified rather than adding a using, because the qualification probably exists to avoid a name clash with another SearchResponseViewModel, perhaps one under ClinicModel. Dropping it could make the name ambiguous. No aliasing or shim for the old names is worthwhile, since the old namespaces are being removed, not kept alongside.

Method bodies stay untouched, so the Search logic and its catch-log-return-null behaviour do not change. Callers of Search may still name the DraleTec return type explicitly, and DI registration may still name DraleTecContext; both still need a look. No real test is needed beyond a clean build of the solution and an existing search call still returning the same results.